The cloud-riding test is tied to the game's brand: it names its character "Mimpi" and expects achievements under one hard-coded product prefix. It should check only the behaviour, namely which single rider tier (or none) gets reported, so renaming the product doesn't break it.

Today `Cloud_RidingAddsDistanceAndReportsOneRiderTier` spawns a GameObject named "Mimpi". It then loops over "cloudrider", "cloudridermaster" and "cloudriderexpert" and asks `SaveManager.HasAchievement` about each one with the full "com.brarelia.mimpi2." prefix. The tier comparison is sound, but the prefix and the object name are product identity rather than behaviour. Other test files are moving toward neutral "Character" naming and away from fixed branded paths in the same way.

I'll rename the object to "Character". For the achievements, I'll read everything saved through `SaveManager.GetAchievements()`. It may return null when nothing has been unlocked, so I'll treat null as an empty array. When `tier` is null, the list must be empty. Otherwise it must hold exactly one entry, and that entry must end with "." plus the tier. This is stricter than the old loop. It also fails if some unrelated achievement leaks in, which fits the "one rider tier" claim in the test name. Matching on the suffix keeps the test independent of whatever prefix the project uses. The distance range assertion stays as it is.